Several ride and game tests make the rider jump by pressing Space, running ten frames and releasing it. This same three-step sequence is copied into each test. The jump gesture should be one shared, named step. Then tests read clearly, and if the way a jump is triggered changes, only one place needs editing.

In RideTests, the jump tests press KeyCode.Space, call Engine.RunFrames(10) and release the key. Then they check sc.Jump.IsJumping or the expected landing point. GameTests repeats the same three lines before riding to game over and before the mission-after-jump check. The World test helper already wraps common setup such as FreeRide and Screen, so a jump helper belongs there too. It is better than a private method in each test class, because it serves both suites.

The helper has to keep the sequence exactly as it is: the press, ten frames, and the release. This matters because the frames each test runs afterwards, such as 3 before asserting IsJumping or 15 before reading ExpectedLandingPoint, are measured from the release. Changing the hold length could quietly move those timings. Each call site then shrinks to a single call. The existing tests then check that jumping still works, and no new test is needed.